The upgrade tree's attack tier 0 perk (20% less chance of a one on the hero's first die) is meant to work on every turn. Today it stops working after the first turn, and it does not start clean on a replayed level. The saving roll should be offered on the first die of each of the hero's turns.

The perk decides "first die" from AttackPowerCalculator's count of risky dice. Nothing in this file resets that count. Dungeon setup calls ResetForGame on the hero and, unless Dungeon.SkipResetOfDungeon is set, resets the room state, but it leaves the calculator alone. The turn-start routine zeroes CurrentPoisonAttackValue, CurrentHealthBonusValue and DiceHudTargetOffset, then calls BringOnNewDIce, and it too leaves the calculator alone. So RiskyDiceRolled keeps counting across turns and levels, and the perk never sees 0 after the first die of the game.

I will reset the calculator in both places. At dungeon setup the reset goes outside the SkipResetOfDungeon branch, so a replayed level also starts at 0. At turn start the reset goes before BringOnNewDIce, so the new dice see 0. Two more things have to be right. The dice code must ask ExtraReRollAOneCheck before DiceRolled counts the die. It must also ask only once and reuse that answer. Otherwise a turn's first die would already read 1.

The test should replay a first-area level with tier 0 bought and end the hero's turn so the monster attacks. At the start of the hero's next turn, RiskyDiceRolled should be 0. With seed 28 his first die lands on a one. The perk should save it, so the one scores 1, CurrentAttackValue is 1, and the state stays PlayerDiceRolling.